The meeting page's lock button stays hidden after a conference starts, because today only the current-room view hears about conference state. The lock button should appear once the conference becomes active, so users can lock the meeting they are in.

Right now the constructor registers only `ownRoom` with `VidyoManager.GetInstance()`, and the comment says as much: RoomList is not an observer, and neither is the page itself. So when the conference goes active, nothing that owns `MeetingLockButton` is told, and its visibility never changes. The page itself should become an observer next to `ownRoom`. It owns the button, and it is simpler than routing the event through OwnRoom back to its parent. This probably means the page also has to implement the observer interface and toggle the button in its conference-state callback. That handler still needs a look, including whether it has to marshal onto the UI thread.

I also have to undo the registration in `Dispose`. The singleton manager would otherwise keep notifying, and keep alive, a disposed page. Like the existing `ownRoom` removal, it goes before the `disposing` check, so it runs either way. A test should confirm the button starts hidden and becomes visible after `OnConferenceActive` is raised.